In the TreeDetail form, the cleanup after measuring the notes text frees the font handle through a fully namespace-qualified Gdi32Api call. Everything else uses namespace imports, so this line reads inconsistently. It should follow the file's normal style, with no change in behaviour.

In the method that decides whether _btnNotes is visible, the code gets a device context for the button. It then compares the measured text size against _tbNotes.Width, releases the context with Win32Api.ReleaseDC, and frees hFont. Win32Api is called by its short name, but the font is freed through SYDAFEN.Common.UI.Drawing.Gdi32Api.DeleteObject. The reason is that the file has no using directive for that namespace, so each Gdi32Api call needs the full name.

I will add a using for SYDAFEN.Common.UI.Drawing next to the other SYDAFEN.Common.UI usings and shorten the call to Gdi32Api.DeleteObject. The alternative, a local alias or keeping the full name, adds noise for no gain. One thing still needs checking: the new namespace must not bring in a type whose name clashes with something the file already uses without qualification. That would only show up as a compile error. The order of ReleaseDC and DeleteObject stays as it is, so no new test is needed beyond a successful build.